The title-screen flow is covered by tests only up to the intro. Nothing checks what happens after that: skipping the intro with Z once the tutorial is done, building the island world from a seed, pausing, saving (including overwriting an existing save and a save attempted while a load is running), loading a saved game from the title, and the two quit paths in the pause menu. Breakage in any of these goes unnoticed. I want end-to-end tests that drive these jobs the way a player does and check the visible results.

The existing tests in this class drive the menu through a small `Menu` helper. It has `Start`, `Key`, the control paths `Controls`, `SeedDialog`, `Pause` and `Dialog`, and queries such as `State`, `Shown`, `Text`, `DialogTitle` and `Enabled`. They stop at the intro: the last checks confirm the seed and that `Menu.State` is `INTRO`. Everything a player does after the intro has no tests. That is the world generation, the pause menu, saving, loading and quitting. Most of the new tests need a running game on the island, so the first thing I need is a shared way to reach one.

I'll add `Menu.NewGame(seed)`. It does what a returning player does: `Start`, set `Completed_Tutorial` in PlayerPrefs, click Start, type the seed into the seed dialog, press OK, wait, press Z, wait for the island to load, and assert the state is `NEW_GAME`. Going through the real UI keeps the path honest. Building the scene directly would skip the intro and seed-dialog wiring that these jobs depend on. Before relying on the Z skip, a separate test checks it both ways. With the flag unset, Z keeps us in `INTRO`, the `SkipIntro` label is disabled, the Intro object remains and no Terrain appears. With the flag set, the opposite holds for each.

For the seed (Job 4) I want two kinds of checks. The first is concrete. Seed 777 gives 25 visited nodes. The centre node at x 0, z 0 is an `ISLAND`. There are more than three distinct biomes. The island tile is higher in the middle than at its corner. The centre node's saving container holds palms, a shipwreck, a wreck module and a crab colony, and its seed container holds crabs. The second is determinism. A `World()` fingerprint collects each node's biome, position and height value, a sum of every tile's heights, the saved objects' names, positions and rotations, and the seed-node sea life by name and count. Running seed 777 twice must give equal text, and 778 must differ. Fruit on trees and colony crabs come from `UnityEngine.Random`, not the seed, so I leave them out of the fingerprint. Otherwise the same seed would produce spurious differences. Heights are summed and printed with "R" so tiny drift still shows, while positions and rotations use F3 formatting.

Pause (Job 5) has to freeze things, and the test pins that down. While paused, `Time.timeScale` is 0, `TimeOfDay` does not advance over a second of frames, Tab does not open the inventory, and the player is busy. The pause menu shows the seed, and the title controls are hidden. After Resume, time advances again and Tab opens the inventory.

Saving (Job 6) is read back from `FilePath.SAVE_FILE` with `JObject`. There must be a true `Persistent` entry for each saveable type, and `worldSeed` must be 4242. The first node's `Objects` must mention the palm. After saving, the menu closes and "Game saved." appears. Then come the edge cases with an existing save. Saving over it asks with a SAVE dialog, and No leaves the file untouched and the pause menu open. While `SaveManager.IsLoading` is raised, the Save button opens no dialog at all. After `Reset`, answering Yes writes the file and closes the menu.

For loading (Job 7), I change the player position, the time of day, health, the inventory (pick up the Knife) and the world (destroy a palm). Then I save, quit to the title and zero `WORLD_SEED` so the seed can only come back from the file. Loading must restore all of these. Time and health get small ranges rather than exact values, because time keeps running during the load. The destroyed palm must stay gone while other palms remain.

Quitting (Job 8) covers both paths. Quit to the title asks QUIT, and No keeps the game paused. Yes returns to `MAIN_MENU` with timeScale 1, no Terrain and the Start button visible. Quit to desktop asks QUIT TO DESKTOP, and only Yes sets `EngineHost.QuitRequested`. These tests probably depend on the host scene carrying all the saveable managers and world prefabs, so that part of the host build needs a look alongside the tests.